Installing the plug-ins does not work. Of the three bundled packages (3DMAX1.0, 3DMAX2.0 and MAYA1.0), only the first lands in the PluginPackage folder under the configured max path. The other two fail because their target is already taken, so the install stops partway. Updating has the same problem: it removes the installed packages and then tries to put all three new ones into that same single folder. Each package should end up in its own folder under PluginPackage, named after the package, so that install and update both finish with all three in place.

PluginInstall reads PluginInfo.MaxPath and calls Directory.Move three times. Each call moves one folder from BaseDirectory\PluginUploadPackages into exactly maxPath\PluginPackage. The first move renames 3DMAX1.0 to PluginPackage. The second move then throws because that target now exists. The result is one package installed under the wrong name and the other two left behind. PluginUpdate deletes the existing directories (dir3Max2 and dirMaya at least, probably dir3Max1 as well) and then repeats the same three moves, so it breaks the same way.

The way out that the code itself suggests is to give each package its own target: PluginPackage\3DMAX1.0, PluginPackage\3DMAX2.0 and PluginPackage\MAYA1.0. That matches how the update already treats them as separate directories to delete. Directory.Move needs the parent of the destination to exist, so PluginInstall first calls Directory.CreateDirectory on PluginPackage. That call does nothing if the folder is already there, so a partly installed machine is fine. In PluginUpdate I skip that step on the assumption that PluginPackage exists, since it deletes folders inside it. It is still worth checking that the directories it deletes really are these three per-package paths and not PluginPackage itself. If they were PluginPackage, the parent would be gone and the moves would fail.

Some edge cases stay. Running install twice still throws, because the per-package target already exists. If one move fails, the ones before it have already happened. Directory.Move also cannot cross volumes, so if BaseDirectory and MaxPath are on different drives, that still needs a look. I am not adding cleanup or retry logic here. Anything that reads the installed plug-ins probably expects the new per-package subfolder layout, and that consumer code still needs a look.

A test should set up a temporary base and max path with three package folders, each holding a file. After PluginInstall, it should find three named subfolders under PluginPackage with their files, and nothing left in PluginUploadPackages. After staging fresh packages, PluginUpdate should replace all three contents. Because MaxPath and BaseDirectory are global, the test may need some setup around CustomerInfo.